The falling-movement script has several redundant casts: time values that are already floats are cast to float again before being packed into the coroutine parameters, and the sprite's color is cast to Color before conversion to Vector4. They add noise and may trigger redundant-cast warnings in the IDE. The code should read cleanly without them, and the falling motion and alpha fade must behave exactly as they do now.

In three places the script builds an object array of multiGlobalY, a time value and an initial velocity, and starts FunctionMoveY by name. The time value, tiempoEndEaseYOriginal or tiempoEndEaseY, is wrapped in an explicit (float) cast. tiempoEndEaseY is scaled by factorMultiplicadorY next to velInitYAfectada, so it is probably declared as float already, and the cast does nothing. In the fade routine, SpriteRenderer.color is already a Color, so the inner (Color) cast is also redundant. Only the outer (Vector4) conversion matters, and I keep it.

The risk is boxing. The values go into object[], and FunctionMoveY probably unboxes them with (float). If either time field were a double or an int, dropping the cast would box the wrong type, and the unbox would throw at runtime rather than fail at compile time. So before removing the casts I need to confirm that tiempoEndEaseYOriginal and tiempoEndEaseY are both declared float. The velocity arguments already go in without casts, which suggests the coroutine expects plain floats. Nothing else has to change. A quick check in play mode should confirm the object still falls, including on the multi == 1 path, rebounds when velocidad.y > 0, and fades its alpha with RGB unchanged, without an InvalidCastException from FunctionMoveY.